When one configured log table cannot be read, for example because it was dropped, gathering data tasks fails as a whole. Nothing gets synchronized, even for forms whose log tables are fine. The unreadable table should only cost its own task. The other forms should still come back with their pending logs.

For each task, the present code fills task.LogInfos by running a SELECT on the configured LogTableName, with no error handling. If that table is gone, the exception leaves GetDataTasks and every other task is lost with it. I am wrapping the read for each task in a try/catch. I clear LogInfos in the catch so a half-read set is never uploaded. I chose this over checking KSQL_USERTABLES first because it also covers other read failures, such as a broken column or a bad value in FStatus, and it costs no extra round trip.

The test should drop T_BOS_ESDTSLOG0001 and put one unsynced row into T_BOS_ESDTSLOG0002. It then asserts that only DEMO_CUSTOMER comes back, with exactly one log. That pins down two things: the healthy task survives, and the broken one drops out. The second part probably depends on existing filtering of tasks that have no logs, so I should confirm that.